ProtectFiles takes a list of files but ignores it and always protects whatever is in the form's `_fList` field. Callers cannot choose which files get protected, and the tests pass null without noticing. The method should protect exactly the files it is given.

Today ProtectFiles(List<string> lFiles) loops over `_fList`, the field the drag-over code presumably fills. Its parameter is never read. That is why the test can call it with null and still see files processed. The fix is to iterate `lFiles` instead. I keep the extension check against Constants.SupportedFiles, which lowercases the extension, as it is. I won't make the method fall back to `_fList` when lFiles is null. That would keep the hidden coupling alive, and any caller that passes null deserves to fail.

The test calls ProtectFiles through reflection with `(List<string>)null`, which would now throw. It should read `_fList` from the form after CommonDragOver and pass that in, so both protect calls still go through the drop flow. The test should still pin down three things. Without a default group and topic, d.png gets no .cir file. The "Choose a default user group and topic first." and "Unable to protect d.png" messages appear. The protected pdf decrypts back to its original byte.